Two problems in the standard XML reader's mapping helper need fixing. Reading a table that has no PRIMARY index crashes when its columns are collected. It should simply produce no key columns. Also, when a blob key gives no view id field, the table id field name is the raw table name plus "_ID". That disagrees with how id fields are named elsewhere; for DEBITOREN it should be KUNDEN_ID.

Right now the key column loop dereferences the result of GetPrimaryIndex directly and walks primaryIndex.Feldnamen. For a table without a PRIMARY index this throws, and the whole read fails. A table with no primary key is legitimate input, so I make the loop treat a missing index as an empty set of field names. It then contributes no key columns and the rest of the table is processed as before. The First lookup inside the loop is a separate issue and I leave it as it is.

In GetTableKeyInformations, when ViewIdFeld is empty, TableIdFieldname is built by concatenating the table name with "_ID". That bypasses the mapping that GetUnderlineIdFieldName applies, so names disagree with id fields derived elsewhere. I call GetUnderlineIdFieldName on the table name instead of copying its rules, which keeps a single source of truth. An explicit ViewIdFeld still wins. The existing test for the Alle_Db case expects DEBITOREN_ID, so it has to change to KUNDEN_ID. A test for a table without a primary index would also be worth having.